The cart test for an east-facing portal exit makes its own local cart, which hides the cart the test class keeps. Shared checks that read the class's cart therefore can't be used in that test. It should use the class's cart and the same checks as the other cart tests.

Today the test clears the world, builds a portal scene with exitYaw 90, and declares a local `cart` from `World.AddAttachedCart(player)`. That local shadows the `cart` field, which is `readonly` and set in the constructor. The test then checks distance and `isKinematic` directly on the local. Anything keyed to the field would look at the constructor's cart, which `World.Clear()` has probably removed. I want this test to use `CartCame` and `Kinematic`. Those are probably members of this class that read the field, so the field has to hold the cart this test creates.

So I drop `readonly` from the field and assign the new cart to it instead of declaring a local. The distance check is replaced by `CartCame`, and the rigidbody check by `Kinematic`. The player-position range and the attached-again message checks stay the same. I still need to confirm that `CartCame` and `Kinematic` read `cart` at call time, not a value captured in the constructor. The test should still pin down that the player lands within 0.01 of (405, 0, 400), that the cart arrives, stays attached and is not kinematic, and that the expected message is shown.